The import voucher's selection filter (C12, F6, FormCTNBXKDMFilter) converts a typed quantity into the local quantity using the chosen unit, but nothing covers this. Two cases matter. A quantity typed before any unit is picked should simply convert to nothing, so the filter then asks for a quantity, rather than stopping the dialog. Once the product's box unit is chosen, 3 boxes of 12 should become 36. I want an automated check for both cases so that a later change to the conversion cannot quietly break data entry on the import voucher.

The filter keeps its controls private: the product search box `searchWarehouse`, the quantity field `exeBase`, the unit picker `exUnit`, and the parameterless `ItemEnter` handler that does the conversion. Only `LocalQuantity` is public. I could open up a public seam on the form for tests, but the behaviour I want to pin down lives in the form itself, and I'd rather not change production code just to test it. So the test works through reflection, using the non-public instance binding flags. It also sets the search box's non-public `TextSearchedRow` directly, which avoids a real product lookup. It still logs on to the company first, as the neighbouring tests do, since constructing the form probably needs that context.

For the searched row I build a small DataTable with the unit-name columns (`ItemCode`, `SaleUnit`, `Unit1`, `BaseUnit`, `StockUnit`) as strings and the matching targets as decimals. Besides `ItemCode` = "PC", only `SaleUnit` = "BOX" with `SaleTarget` = 12 is filled. The other unit columns and their targets stay null, which also checks that empty unit slots don't trip up the lookup. I set the text to "VT001" so the form sees a product as chosen.

The test makes two assertions, both against `LocalQuantity` after invoking `ItemEnter`. First, with 3 typed and no unit picked, the result must be 0, and the call must not throw or block; a modal message box here would hang the test. Second, after setting `exUnit.Value` to "BOX", a second call must give 36. Running both steps on the same form instance also shows that the earlier empty conversion leaves nothing behind that affects the later one. If the field or method names change, reflection will fail loudly, and that is acceptable for a test this narrow.